Several locals in the lawyer bill creation form have names that are misleading or say nothing. `nrBillFiles` and `nrAttachmentFiles` carry an unclear prefix. `tempPercentage` is really the running total of project shares. `t` holds the auxiliary category API result. `scanSettingsOld` is the only scan settings object in use, not an old one. These names make the save, validation, auxiliary loading and scanning paths harder to read and review. The locals should get names that say what they hold, and a needless intermediate list should go. The form's behaviour must stay exactly the same.

The form works, but its locals read poorly. In the save path the bill and attachment file lists are built from each list item's `Tag` path and passed straight to `DataProvider.CreateDocument`. They are called `nrBillFiles` and `nrAttachmentFiles`, and what `nr` means is unclear. I am renaming them `billFiles` and `attachmentFiles`, which match what the surrounding comment already says they are.

In project validation, `tempPercentage` starts at 0. It adds each project's `Percentage` after the zero-percent check and is then compared with 100. It is not temporary in any useful sense. It is the total, so `totalPercentage` describes it. This is a rename only: the accumulation, the zero check and the `!= 100` comparison with its toast stay as they are. In the auxiliary setup, `t` holds the result of `GalvaraApi.GetAuxiliaryCategoryList(Global.Customer.Id)`. It is used for `IsSuccess()`, for `Data` going into `AuxiliaryCache` and for `Msg` in the failure toast. `categoryResult` makes those three uses readable. I am keeping the null-conditional `?.Msg` and the fallback message unchanged. Whatever `IsSuccess()` does with a null result, I am not changing that path here.

When saved auxiliaries are shown, the code assigns `DocumentInfo.Auxiliaries` to an explicitly typed `List<AuxiliaryItem> items` only to loop over it. I am looping over `DocumentInfo.Auxiliaries` directly. The null check just before it still guards the loop. The collection is the same list and is read once, so iteration order and contents do not change. Dropping the explicit type might leave a namespace import with fewer uses. It is probably still needed elsewhere in the form, but I should check that. In the scanning code, `scanSettingsOld` is the one `ScanSettings` built and handed to `_twain.StartScanning`. Nothing newer replaces it, so `settings` is the honest name. Its properties stay the same: document feeder on, TWAIN UI off, all pages transferred.

I am choosing plain renames over something larger. For example, I could pull the percentage check or the scan settings into helpers. That would move logic around in a change whose only aim is clarity, and it would make review harder. Renames within one method are easy to verify by eye. The same kind of cleanup is happening in the sibling forms, such as the new-bill form and the main form, so the naming ends up consistent across them.

The main risk is a name clash. `settings`, `categoryResult`, `billFiles`, `attachmentFiles` and `totalPercentage` must not shadow or collide with another local, parameter, field or lambda variable in the same method. C# would reject a clash inside one method, but a field named like this could quietly change which symbol a later line reads. I need to check the enclosing methods and the class members before settling the names. I also need to check that no other code uses the old local names, which locals make unlikely.

A clean build is the main check. Beyond that, behaviour should be pinned by exercising the same paths as before. Saving with projects at 30 and 70 should pass validation. A project at 0% should still show the zero-percent toast, and shares not summing to 100 should show the total toast. The auxiliary category list should still exclude "存货", and a failed request should show its message and return early. Saved auxiliaries should still appear as disabled entries. Scanning should still run through the feeder without the TWAIN dialog.